The patient upload sync hangs or reports wrong numbers. When the web service returns an error code, or a reply with nothing to process, the loop keeps resending the same batch forever, because the synced total never moves. Even on good replies the success and failure counters do not add up: each patient bumps its counter from the combined total, so a new success after 3 successes and 2 failures records 6. The loop can then end early and the figures shown are meaningless. Sync should stop cleanly on a bad reply, keep separate success and failure tallies, and not leave connections open.

The method runs a do-while loop that posts patients and reads the reply with `webRequest.GetResponse()`. It reads the body into a string and never closes the response. It deserializes the body into `Response` and only updates anything when `response1.header.AerrorCode.Count == 0` and a further inner check passes, probably that the result body is present. `totalSincronizados` is the sum of `obtenerNumActualPacSubida(1)` and `obtenerNumActualPacSubida(2)`, and the loop repeats while it is below `numPaciente`. If the reply has errors or the inner check fails, that sum never changes, so the loop resends with the same counters and never ends. Inside the foreach, both branches set `totalActual` to the sum of both counters before writing `totalActual + 1` into counter 1 or counter 2. Each patient therefore sets one counter to the whole combined figure plus one, and the total can jump past `numPaciente` and end the loop early.

I'll make each branch read only its own counter, 1 for `datoSatisfactorio` and 2 otherwise, so they are true tallies and their sum grows by exactly one per patient. For the hang, I'll break out of the loop when the error check fails and when the inner check fails. Retrying with a limit is another option, but the reply carries no sign of whether an error is temporary, and repeating the same request has no reason to succeed. I'll also close the response right after reading it. Responses that stay open can tie up the client's connections and may stall later requests in the same loop. Wrapping it in `using` would work just as well. Calling `Close` after `ReadToEnd` is the smallest change.

Stopping early leaves some patients unsent. Whoever calls this probably needs checking to see how it reports an incomplete sync. Tests should cover three cases. A mixed batch should leave counter 1 equal to the successes and counter 2 equal to the failures. A reply with an error code should end the loop after one request. A reply that fails the inner check should also end it, not spin.